The two private helpers in GameAlgorithm that read saved JSON from PlayerPrefs are named isOldUser and isOldUserJobj. The names read like boolean questions about whether a player is a returning user, but the helpers return the parsed JsonArray or JsonObject stored under a key, or null when nothing is saved. That misleads anyone reading the many Load* methods that call them, such as turnable, hallow, buff, task and PK hamster data. The helpers should have names that say what they do: load a saved array or a saved object by key. Behaviour stays unchanged.

Both helpers take a keyword and check PlayerPrefs.GetString(keyword). The comment above the array helper says a missing key and an empty stored value both count as "no save" and produce null. Otherwise the helper returns the parsed JSON. The object helper checks the string in the same way, against null and string.Empty. Neither one answers a yes/no question about the user. The "isOldUser" name probably reflects how the result is used, since a null return means the player has no saved data. But callers never use it as a flag. Each one assigns the result to a JsonArray or JsonObject local and then rebuilds state from it, for example LoadTurnableData with "SaveTurnableData", LoadTask with "UserTaskDataNew", and LoadPKUserHamsterData with "SavePKUserHamsterData". The "Jobj" suffix is the only thing that separates the two, and it is cryptic.

I'm choosing names that describe what the helpers return: LoadSavedArray and LoadSavedObject. They fit the surrounding LoadXxx naming and make the return type clear. I considered merging the two into one generic helper. I'm leaving that for later, because it would mean touching the parsing logic, and this should be a pure rename with no chance of changing behaviour. A TryLoad pattern with an out parameter would also remove the null check at each call site, but it would change every caller's control flow, which is more than this task needs.

The bodies stay exactly as they are, so the null and empty-string handling is unchanged. The comment about a missing key still describes the behaviour correctly. Since both methods are private static, the only callers that need updating are in this class: LoadTurnableData, LoadHallowData, LoadHallowMissionDataList, LoadBuffData, LoadTask, LoadPKRobotHamsterData, and LoadPKUserHamsterData, which is the one that uses the object variant. I'll search the class for any remaining isOldUser references, and for a stray isOldUserJobj, so nothing is left that fails to compile. The key strings must stay exactly as they are, or existing saves would stop loading.

Because nothing about behaviour changes, the test should pin down that it still holds. With an absent key or an empty string, each loader should start from fresh default state. With a valid stored JSON string under each key, the loaders should rebuild the same data as before. A successful compile also confirms that every reference was renamed.